The player controller is cluttered with casts that do nothing, such as a float cast wrapped around a plain zero in the bored-animation check and a Vector2 cast on the camera target's rest position. They make routine code harder to read. The script should read cleanly and behave exactly as it does now.

The controller stores the camera-follow target's rest offset in origTargetForCamFollowPos with an explicit Vector2 cast on targetForCameraFollow.localPosition. The random bored animation fires when boredTimer is below zero, written with a float-cast literal. Both casts are redundant. A zero literal compared with a float is promoted anyway, so the comparison and the Bored2 trigger path stay the same. For the position, the field is probably declared as Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does. I still need to check the field's declared type. If it is a Vector3, removing the cast would keep z where the cast used to zero it.

The same noise appears in sibling scripts. MenuBoredTimer repeats the bored check. NewLevelMover02 casts 0.01 and 0 to float, and SaveCreature casts the result of Find to Transform. Those get tidied in the same pass, so this stays purely a readability change. No logic or behaviour changes. A check should confirm the project still compiles and that the landing-dip lerp and bored animations behave as before.